The bingo game tests find a game's place in the lobby menu by reflecting into a private static field, `Scenes.JogosDoMenu`, and substring-matching each entry's text. This breaks whenever that field is renamed or its entries print differently, and a substring can hit the wrong game. Each game class also carries its own copy of the same round-prize recheck, with small drifts between copies. Tests should look up a game's menu position by its scene name through supported kiosk behaviour, and share one recheck of round prizes against the play logs.

Today `IndiceNoMenu` in `ExtraBallBingoTests` reads `Scenes.JogosDoMenu` through `BindingFlags.Static | BindingFlags.NonPublic`. It walks the array and returns the first index whose `ToString()` contains `NoMenu`, or -1 if none does. So each subclass has to supply a fragment that happens to appear in the entry's printed form, and that fragment is separate from `Cena`. The sibling classes show how loose this is. Plus3 matches ", Plus3,", HotBingo tries two different spellings, and Turbo matches a bare "Turbo90". All of them depend on the private field's name and on how its entries print, and a plain substring could match a neighbouring game. I want the lookup to ask the kiosk for the lobby's scene list and take the `IndexOf(Cena)`, which is `Kiosk.LobbyScenes().IndexOf(Cena)`. The scene name is already the game's identity, so `NoMenu` has no reason to exist. Dropping it means every concrete subclass that overrides `NoMenu` has to lose that override, and I still need to look through those.

`ConfereRodadas` is copied almost word for word across ExtraBall, NinetyBall, Plus3, Turbo and HotBingo. Only the number of balls taken differs, 30 or 33, along with the card-prize rule passed in. The copies have also drifted. The ninety-ball one skips an `extras` field that is present but empty, while this one only checks `ContainsKey`. On an empty string, `Split(',')` yields one empty piece, and `e.Split(':')[1]` would then throw. A shared `Tela.ConfereRodadas(logs, balls, PremioDaCartela)` removes the duplication, and it has to keep the empty-extras guard so the ninety-ball tests don't regress. It must also keep the rest of the logic exactly: the bet per card from `Aposta` divided by the open-card count, a zero prize for closed cards, all four cards checked, and the prize sum equal to `log.Premio`.

I'm choosing delegation over a common base class because Plus3, Turbo and HotBingo are standalone classes, not subclasses of these abstract ones. A static helper that takes the ball count and a prize function fits all of them. With the reflection gone, `System.Reflection` can leave the usings.

For tests, a game that is missing from the lobby should still give -1, so existing assertions on the index keep working. The menu tests should still open the right game by scene name. The round recheck should pass on logs both with and without bought extras, including the empty-extras case.